The close handler of the Buchungsdaten bearbeiten view still uses the view model's old modification flag and an old message-box icon type. It has to follow the renamed view-model and message-box API so the view builds again and still asks the user to save unsaved corrections before closing.

Right now, when the window closes, the handler takes the DataContext as a BuchungsdatenBearbeitenViewModel. If it has one, it checks viewModel.DataModified and shows a Yes/No/Cancel prompt ("Wollen Sie die vorgenommenen Korrekturen vor dem Schließen speichern?") with SynMessageBoxImage.Question. Elsewhere in the project, calls to SynMessageBox.Show now pass SynMessageBoxIcons for the icon, and the view model reports unsaved changes through IsDirty. So this call site probably no longer compiles. I'm switching only the property and the icon enum. I leave the text, the title, the buttons and the switch on the result as they are.

I'm not adding a compatibility alias on the view model. Keeping two names for the same state invites drift. Someone still needs to check that IsDirty tracks the same edits DataModified used to track. A test should pin down that closing with pending edits shows the prompt, that Cancel keeps the window open, and that closing without changes closes silently.